The XML doc comments on the API records in the app's services namespace are in Russian, and two of them describe the wrong thing. ProtocolChangeDto says it reports an "unknown protocol", though it actually carries one protocol change found by the scan. MarketPriceDto claims its prices come from the Albion Data Project, though it is a per-item, per-quality price row of a market sync push in silver. Please rewrite these summaries in English and make them accurate, so readers and IntelliSense no longer get a misleading picture.

The records here (ConfigResponse, ProtocolChangeDto, ProtocolReportPayload, DestinySyncPayload, MarketPriceDto) carry summaries in Russian. Most only need a faithful English translation: ConfigResponse is the response of GET /api/app/config, ProtocolReportPayload is what gets posted to /api/app/protocol-report, and DestinySyncPayload is the Destiny sync payload. Two are substantively wrong, though. ProtocolChangeDto has Enum, Type and ClientCode fields, which fit a single change entry produced by a scan, not an "unknown protocol" report. MarketPriceDto has ItemId and Quality, which makes it one item-and-quality row the app pushes during a market sync, and the amounts are silver. The claimed Albion Data Project origin is misleading, so I reword it rather than translate it.

This is documentation only, so record shapes, parameter names and serialization stay exactly as they are, and no test is needed beyond the build still compiling. The same file probably has further summaries past MarketPriceDto that also need translating. Other files in the project probably carry Russian comments too and are worth a look for consistency.